When a manager makes a not-doable task doable again with a comment, the returned read summary should list only the task's "cannot be done" comment as read by the manager. Ordinary comments on the same task must stay unread, and the marked-as-read total must match. This behaviour is not pinned down by any test today, so a regression could go unnoticed.

The test class already covers the task-commenting flows through MyTasksService and TaskRepository, with one scenario per journey (J23 is the action export). Nothing yet checks what CanBeDoneMultipleTaskWithComment reports when a task carries both a CanNotBeDone comment and an ordinary AddCommentToTask comment. Only the first is the reason the task was blocked, so it is the only one the manager should be marked as having read. If the read-marking code filtered by task only and not by comment type, the ordinary comment would also be marked read. The manager would then never see it as new.

I add a J24 fact in the same style as its neighbours. It creates a NotDoable task through NewTask, inserts one comment of each type, and calls the service with a fresh manager id and a "Ladder sent" comment. It then casts the result to TaskNotDoAbleUserDetail. The assertions require that TaskNotDoAbleUserRead contains exactly the reason comment's record_id and that total_marked_as_read equals 1. That covers both the choice of comment and the count. No other file changes. If the current service code does not already behave this way, it will need a look.